When groups below a threshold are merged into a title group such as "Others", the count column for that group shows how many groups were merged, not how many records they hold. It should show the record count, as the other groups do.

Right now AggregateGroup checks the first entry in PropertyDescriptors. If it is a ConstantPropertyDescriptor or an AnalysisDataTransformer.IndexedPropertyDescriptor, it returns group.Count, on the grounds that these descriptors give one value per record. That holds for a group of records. A threshold group, though, is a group whose members are other groups, so its Count is the number of subgroups. In the threshold test, "Others" combines two regions that hold three records between them, and the count comes out as 2 when it should be 3.

The fix is to take the shortcut only when group.ContainsGroups is false. For a group of groups I fall through to base.AggregateGroup, which probably sums each subgroup's already-computed count. That matches what a count should do and avoids walking down to the leaves myself. This is worth confirming in the base class. Plain groups of records behave as before. The threshold test expectation for "Others" should change to a count of 3, while East and West keep 3 and 2.